The receipt preview in settings computes its own character width per paper size, separate from the code that prints real tickets. The two can drift apart, and then the preview no longer matches what actually prints. The preview should use the same column width the printer uses.

Right now `Preview` maps `r.PaperWidth` to a column count with its own switch: 80 gives 48, 58 gives 32, and anything else gives 0, which then triggers the "Largeur de papier : 58 ou 80 mm." BadRequest. That table duplicates knowledge that belongs to the ticket renderer. `Printing.Ticket.Columns` probably already holds the same mapping for real prints. If someone changes one and not the other, the settings preview silently lies about line wrapping.

I want to keep validation here, though. I'll still accept only 58 or 80 and keep 0 as the rejection sentinel, so the error path and message stay the same. Then I'll delegate the actual width to `Printing.Ticket.Columns`. I'd rather not hand arbitrary widths to `Columns`, because its fallback behaviour needs a look and may not return 0. A test should check that 58 and 80 produce previews at the ticket's column width, and that another value such as 70 still returns the BadRequest.